Loading save data currently accepts whatever types appear in the serialized stream, whether it comes from a file, a raw byte array or a base64 string. Save files and strings can be edited or swapped outside the game, so loading should only rebuild the kinds of values the kit actually stores: primitives, strings, common value types, generic collections and the game's own classes. Anything else should make the load fail instead of being constructed. Existing saves made of those supported types must keep loading unchanged through every load entry point.

Every deserialize path in PSaveKit creates a plain BinaryFormatter and casts the result of Deserialize to Dictionary<string, object>. That covers Load(byte[]), the file path that opens a FileStream from GetPath(fileName), and the two paths that decode a base64 string. With no binder set, the formatter resolves and instantiates any type named in the stream, and the cast only happens after the whole graph has been built. So the fix has to act during type resolution, and it has to apply to all four call sites.

I'll add a private nested SerializationBinder and assign it to formatter.Binder before each Deserialize call. BindToType resolves the type from the name and assembly it is given. If nothing resolves, or the type is not on an allow-list, it throws SerializationException. The allow-list checks arrays by element type, and generics by each type argument and then by the generic definition, with Nullable<> accepted directly. It also accepts primitives, enums, string, object, decimal, DateTime, TimeSpan, Guid, anything in System.Collections.Generic (needed for the root dictionary and its comparer), and types from PSaveKit's own assembly. I'm not switching to a different serializer: that would make existing save data unreadable, while a binder leaves the format alone.

Edge cases include nested generics such as lists of dictionaries, arrays of user types, and Nullable of an enum. All of them pass through the recursion. Types from other assemblies, such as Unity structs like Vector3, will now be rejected. If saves rely on them, the list needs extending. I still need to check that each load method's existing catch handles the SerializationException and reports failure rather than passing it to the caller. Tests should round-trip a dictionary holding each supported kind through every load path. They should also confirm that a stream containing a type outside the list fails to load.